The project's code refers to the members of `CommonElementType` under several competing spellings, so it does not build. Examples are `Connect`, `NOr`, `NAnd`, `Oneshot`, `RsTriggerByR`, `OrElement`, `InputElement`, `IOInputConnElement`, `InElement` and `In`. The same drift affects `ReceptionChainElementType.Matrix`. Each element kind should be referred to by a single name throughout the code generator, scheme loader, paste logic and parent/child connector handling. The generated logic text must not change: the same function codes, the same Russian function names and the same invertor and connection blocks.

This file turns a scheme into logic text. It keeps two static tables keyed by `CommonElementType`. `m_FunctionNames` holds the Russian comment for each function. `m_CommonElementsFuncsCodes` holds the numeric function code: connection 0, OR 1, AND 2, OR-NOT 3, AND-NOT 4, RS-trigger 5, counter 7, RS-trigger with R priority 8, input switch 10, one-shot 14, and the two boolean fronts 21 and 22. The two invertor builders emit a one-input OR-NOT block, using code 3 with data 1 ("1-входовой"), to invert an element's input or output. The connection-list builder prefixes its pairs with the connection function code and a count.

The problem is naming, not behaviour. This file uses `Connect`, `NOr`, `NAnd`, `RsTriggerByR`, `Oneshot` and `RsTriggerNvByR`. The scheme loader uses `OrElement`, `AndNotElement`, `DTElement` and `IOInputConnElement`. The paste code uses `InputElement`/`OutputElement`, the parent-twin code uses `InElement`/`OutElement`, and the composite-element builder uses `In`/`Out`. Only one of these sets can match the enum's actual definition, which is probably why the build breaks. I'm settling on one vocabulary: `Connection`, `Or`, `And`, `OrNot`, `AndNot`, `RSTrigger`, `RSTriggerByR`, `NonvolatileRSTriggerByR`, `OneVibr`, `DT`, `Counter`, `InConn` and `OutConn`. The enum definition itself still needs a look to confirm it declares exactly these.

I considered keeping the old spellings as aliases in the enum, since that would touch fewer call sites, but I'm rejecting it. Two members with the same underlying value are the same key. If someone later adds both spellings to one of these dictionary initializers, the static constructor throws at first use, and that failure would be hard to trace. Aliases would also keep the inconsistency alive for the next editor. Switching to raw integers would lose the readability these tables exist for. A plain rename of references keeps each table meaning exactly what it meant.

What must not move: every numeric code and every name string stays as it is, because they end up in the generated text that downstream tools read. The invertors must still ask for the OR-NOT code and name, and the connection header must still use code 0. Some types have a name but no code, such as `Delay` and `NonvolatileRSTriggerByR`. `GetCommonElementFuncCode` probably does not handle them gracefully, but that is existing behaviour and outside this rename. The paste numbering for inputs and outputs must keep filtering on the same two kinds. With five inputs and two pasted inputs, they should still get 3 and 4.

The other call sites need the same rename. These are the type-number map in the scheme loader, its connector lookup for In/Out elements, the paste renumbering, the parent-twin assignment, the renumbering when an In/Out element is moved, and the switch that builds a composite element's inputs and outputs. The loader also marks an element named "M" as a matrix, and that reference moves to `ReceptionChainElementType.MatrixOutput`. Anything else that checks for `Matrix` will probably need the same update, so I'll search for it.

A test should generate logic text for a small scheme with a connection list, an inverted input, an inverted output, and one element of each coded type. It should then compare the result byte for byte against known-good output. It should also assert that both static dictionaries initialize without throwing. Finally, it should check that loading a scheme resolves In/Out connectors, and that pasting two inputs into a scheme with five inputs numbers them 3 and 4.